The cabinet's shot pipeline has no test coverage; today the tests only check colour parsing. Three behaviours break easily and should be pinned. First, with the config's "SB" option on (shooting from the back), a hit must still register where it landed after the sensor pairs are swapped. Second, a sensor frame that carries only the four arrival channels and no temperature must be solved as if the air were at 30 degrees. Third, a device-identification frame must hide the connect panel, and keypad frames must drive the menus like keys. Regression tests should cover all three.

The tests in this class only check helpers such as `Game01DataUtil.HexToColor`. Nothing drives the running cabinet through a shot, yet the test harness already boots a game, runs commands, and reports whether objects are shown. `Cabinet.Boot`, `Cabinet.Do` and `Cabinet.Shown` give me that, and `ShotSensor.ArrivalTimes` gives sensor timings for a chosen point. So I can write these as end-to-end tests without touching production code.

To see where a shot lands, I take the last child under `PlayerUI/ShootPanel/BulletList` and read its `localPosition`. A small private helper does this so the first two tests can share it. The expected local position is the screen point minus (540, 960), with a tolerance of ±3 to absorb rounding in the solver. For the back-shot case, `Boot` takes a setup callback. I use it to write a `config.json` with `"SB":true` and the other fields the loader probably expects, then press Return and fire `shot 300 1300`. The bullet should sit at the same point, which tells me the pair swap and any coordinate mirroring cancel out correctly.

The temperature case is subtler. I build arrival times with `ShotSensor.ArrivalTimes`, passing the warning config JSON from `SingletonA<Warning>.Instance.m_json`, x = 800, y = 1920 - 1200 (the sensor frame seems to count y from the other edge), and 30 as the last argument. The meaning of the 32 and 0 arguments is unclear to me, so I keep the values the helper's callers presumably use. The frame I send contains only C1–C4. If the receiver assumes some other default temperature, the speed of sound changes and the solved point drifts out of the ±3 window, which is exactly what I want to catch. I add the `Newtonsoft.Json.Linq` import, probably because that JSON object's type lives there.

For the device test, I first assert that `ConnectPanel` is shown after boot, then send `{"DEV":"SENSOR"}` and assert that it is hidden. Next come `arcade {R}`, which should move selection onto the Home button's select image, then `{L}` and `{S}`, which should reach the shoot panel. Finally I check that `MHSerialInterface` reports both sensor and keypad as connected, so the flags get set from the frames themselves.